The palette-index-to-color method uses confusing variable names. In the greyscale branch the grey level is called `g`, while in the HSV branch the green component is called `gr` next to `r` and `b`. Anyone reading it can easily mistake the grey value for green, or wonder what `gr` means. Rename them so the greyscale value reads as grey and the RGB components read as r, g, b. The colors produced must not change.

This method maps a palette index to a `Color`. For `i >= 250` it computes a single grey byte as `51 + (i - 250) * 41` and passes it three times to `Color.FromRgb`. For indices 10–249 it derives hue, value and saturation, then fills `r`, `gr`, `b` through the usual six-sector HSV-to-RGB cascade. The short name `g` is used for the grey level while green is spelled `gr`, which invites misreading. I want to call the grey level `grey` and green `g`, so the triple matches `Color.FromRgb`'s red, green, blue order.

This is a pure rename, so behavior has to stay the same. The two scopes don't clash. The grey byte lives inside the `if (i >= 250)` block and will be named `grey`, so reusing `g` for green later in the method doesn't clash with anything; a nested local named `g` would not compile, even though the block returns. I must update every use of the green variable: the declaration, each sector assignment and the final `FromRgb` call. Missing one would fail to compile. A good test is a snapshot of the method's output for every index from 0 to 255, compared before and after, plus a spot check of one index in each hue sector, to confirm green still lands in the middle argument.